In the contact details form, editing only the name or phone number and confirming shows the success tip but sends nothing to the server, because only an unchanged QQ is checked. Any changed field should be sent, so name and phone edits reach the server.

On confirm, PopupEditData hides itself and shows the commit-success tip. It then compares the cached mQQ with mQQLabel.text and returns early when they match. Only after that does it update mQQ and call SendMsgCSFillContact with the name, phone and QQ labels. So a name-only or phone-only edit is silently dropped, even though the user is told it succeeded. The class summary states this QQ-only behaviour, so I'll reword it as well.

I'll keep the early return for genuinely unchanged data. The condition becomes true only when all three of mQQ, mName and mPhone equal their labels. After that check, I'll refresh all three cached values before sending, so a second confirm with no edits still sends nothing. I haven't confirmed that mName and mPhone are fields on this class, where they are first loaded, or whether the labels are refilled from them when the form reopens. I need to check that. A test should reopen the form after a send, check that the name label shows what was sent, change only the name, confirm, and assert that a second CSFillContact goes out carrying the new name.